The constellation tracking code wraps generic GetComponent<piece>() calls in explicit (piece) casts, even though the generic call already returns that type. The noise makes the adjacency logic harder to read. These redundant casts should go, with behaviour left exactly as it is.

In ConstellationTrackerEx, both branches that look up the previous star do `(piece)(m_lastStar.GetComponent<piece>())` before comparing `hitx`/`hity` against `lastPointer.x`/`lastPointer.y`. The generic overload already returns a `piece`, so the cast converts nothing. It only adds parentheses around a line that sits inside an already dense adjacency check. I am dropping the cast and assigning the result directly. The null-check on `m_lastStar` before each call, the `<= 1` distance tests and the comparison against `m_data.m_board[hitx, hity]` all stay as they are.

The same pattern is in ConstellationTracker, so I am cleaning it up there too for consistency. That covers the loop over `m_starList` and both `lastPointer` lookups. There is also a redundant `(float)` on int grid indices in ConstellationDesigner, where adding `0.5f` already promotes the value to float. This is purely cosmetic, so no new test is needed. Existing behaviour around adjacent-star linking should simply still pass.